In the browser view that pairs the environment-object tree with an embedded AkiraView, the field and local names still say "onlv" (onlvView, onlvInstances), while the code actually looks up AKEV descriptors and shows them. The names are misleading to anyone reading or maintaining the selection handler, and "instances" is wrong for a list of descriptors. Please rename these so they match what they hold. Nothing about the view's behaviour should change: tree selection must filter the embedded view exactly as it does now.

When a tree node is selected, the handler lazily creates an AkiraView the first time the database has any descriptors for TemplateTag.AKEV. It docks the view, adds it to Controls, brings it to the front, and binds it to the first descriptor's Instance. After that it sets FileNameFilter and ObjectNameFilter from the node's AGDBElement. ObjectNameFilter is cleared for root nodes, and both filters are cleared when the node has no element. The field holding the view is named onlvView and the descriptor list is named onlvInstances. Both names are stale: the query is for AKEV, and GetDescriptors returns descriptors whose .Instance is what gets bound.

I'll rename the field to akevView and the local to akevDescriptors, so each name says what it holds. I'm not changing the lookup, the lazy creation, or the filtering logic. Restructuring those would mix behaviour changes into what should be a name-only cleanup. The field is private, so nothing outside this class should reference it. Still, a project-wide search for "onlv" is worth doing, for example in designer or partial-class code, before assuming the rename is contained.

Every use within the handler must be switched, including the null checks on the view and its Instance, and the FileNameFilter and ObjectNameFilter assignments. A missed one would not compile, so the compiler catches partial renames. Since behaviour is unchanged, any test should pin down that selecting a child node sets both filters, a root node clears only ObjectNameFilter, and a node without an element clears both. The view should be created only once, and only when AKEV descriptors exist.